In endless mode, new zombie spots keep being created during a game. When the game finishes, only the newest spot stops generating zombies, so earlier spots keep spawning after the game is over. Every spot created during the current game should stop when the game ends, so that no zombies appear after the finish.

Right now ZombieCreater keeps one reference, _zombieSpot. AddNewSpot builds a new ZombieSpot, binds it to ZombieAppear.Instance.AppearZombieBySpot and then overwrites that field. EventOnFinishGame calls StopGenerateZombie only on _zombieSpot, and its own summary admits that earlier spots are no longer referenced. In endless mode those older spot objects stay alive and keep calling their generator. I could find the spots by searching the scene for ZombieSpot components when the game finishes, but that is indirect and could catch objects this creater does not own. The simpler fix is to remember each spot as it is replaced. So AddNewSpot will push the outgoing _zombieSpot into a list before reassigning the field. EventOnFinishGame will stop everything in that list, clear it for the next game, and then stop the current spot as before. The summary comment needs updating to match.

One edge case worries me. On the very first AddNewSpot of a game, _zombieSpot may still be null, or it may still point to the previous game's spot. A null entry would throw when the finish handler walks the list, so that path needs a look. A test should start endless mode, force several spots to be added, finish the game, and check that every spot has stopped generating. It should also check that a second game starts with a clean list.